The GUI Image element still uses the old rendering API, so it no longer builds now that the GUI is moving to the render-node scene graph. It fetches pictures through the old resource manager, builds its sprite from a texture, rectangle and centred origin, and sizes itself through DisplaySize and a sprite display-type switch. It should load its picture through the engine's image manager and size itself from the window's Size, like the other ported elements. Replacing the picture at runtime must not leave the old sprite drawing on screen.

Image builds a FrameSprite in two places: once when an initial picture exists, and again in the Picture setter. Both currently pass the texture, the source rectangle and a 0.5/0.5 origin, then attach the sprite with AddSprite. Sizing runs through DisplaySize on the window and DisplayType/DisplaySize on the sprite. The constructor gets its picture from ResourceManager.GetImage. The window base class now owns its own Size and a render node with child nodes added through AddRenderNode, and the scroll list and the new Button already use that model. Image has to follow so the GUI compiles against one API.

The fix is mostly a direct translation. Pictures come from GE.ImageManager[atlasImage]. FrameSprite is built straight from the image, the way Button does it. Every DisplaySize on the element becomes Size, and the FlippedXY swap stays: a sprite flipped on both axes still reports its Size as height by width. For sprite sizing I drop the display-type enum. FixedSize sets Size and then gives the sprite a local bounds of (0, 0, Size.X, Size.Y). IsFixedSize picks between that box and the picture's own width and height. That matches Button.OnSizeChanged, so one idiom covers both elements. I could add an OnSizeChanged override here as well, but Image only resizes its sprite through FixedSize and IsFixedSize, so I keep the explicit assignments.

One real behaviour gap: the Picture setter adds a new sprite but never detaches the old one. With AddSprite that went unnoticed. Under render nodes, the old FrameSprite would stay attached to the window's node and keep drawing underneath the new one. So before building the replacement, I remove the existing sprite with RemoveRenderNode when one exists. That also covers setting Picture to null, which should now clear the visual instead of only dropping the field. The trailing OnPicturePositionChangedInternal call goes too; the node's local bounds now place the sprite, and I still need to check whether anything else depends on that hook.

Edge cases: setting IsFixedSize to false reads _picture.Width and Height, so on an Image with no picture it would throw. The old DisplayType toggle went through _sprite without a null check as well, so the old code had the same kind of dereference. I'll look at whether callers ever toggle it before a picture is assigned. FixedSize assumes a sprite exists, and so does the re-application inside the Picture setter, which is reached only after a new sprite is built. Color is copied onto each new sprite as before.

A test should cover several cases. Swapping Picture twice leaves exactly one FrameSprite attached to the window. Setting Picture to null removes the sprite. A fixed-size image keeps its Size and bounds across a picture swap. A non-fixed image takes the picture's dimensions, swapped when the sprite is flipped on both axes.